The helper that builds the auto-submitting HTML launch page and then cleans it up has two problems. Ticket values and URLs are inserted into the template raw, so a value containing quotes, ampersands or angle brackets produces broken markup and the form posts the wrong data. Also, if waiting on the browser process throws, the cleanup routine fails instead of still attempting to delete the temporary file. Both should be handled reliably.

GenerateHtmlContent substitutes actionUrl, the reentrance ticket name and value, redirectUrlType and redirectUrl into the template with plain string Replace, and its comment warns that nothing is encoded. Ticket values and URLs with query strings can easily contain & or quotes, which end an attribute early or get misread as entities. I want to HTML-encode each value with HttpUtility.HtmlEncode at substitution time. The browser decodes entities in attribute values before it submits the form, so the server still receives the original strings. This only holds if every placeholder sits in HTML text or an attribute, not inside a script block, so I need to check the template. Callers must not pre-encode, or values will be encoded twice. A using for System.Web, and possibly an assembly reference, probably has to be added. A null value still goes into Replace as before.

In the cleanup path, the comment says deletion is tried whether or not the waits succeed. But proc.WaitForExit can throw InvalidOperationException, for example when no process is associated with the object, and that exception skips the deletion. I catch that exception, treat it as start = false, and fall through to the delete-retry loop. Tests should check that values with &, ", < and > come out encoded while plain values stay the same, and that a process object that makes the wait throw still leads to delete attempts.